The main window has a "گزارشات" (Reports) menu, but it contains nothing, so there is no way to reach any report from it. We need two balance reports under it. One is "مانده حساب اشخاص", the outstanding balance of people's accounts. The other is "مانده سایر حساب ها", the balance of all other accounts. Users need to see who owes what, and where the remaining accounts stand, without going through each account one by one. Each entry should open its report directly.

In the main form's designer code, MnuReports is declared, given its name and given the text "گزارشات". It has no drop-down items and no click handler, so it is a dead top-level menu. The other menu items (MnuArzList, MnuOperations, MnuSMS) and the side panel with buttons like BtnSideHesabha are set up alongside it. The project now has report forms in the Arz.Reports namespace, such as FrmKholaseHesab, which is bound to an AccountBalance table adapter, and FrmMoein2 with its conditions form. Nothing in the main window leads to any of them yet.

I am adding two ToolStripMenuItem children, MnuBedehiAshkhas and MnuBedehiOthers, under MnuReports. Each needs the usual designer pieces: a private field, an instantiation in InitializeComponent, a Name, the Persian Text, and a Click subscription. I attach them to MnuReports through DropDownItems.AddRange. I considered another vertical button on PnlSide instead. Reports belong together under the existing Reports menu, though, and the side panel reads as navigation to account screens.

The handlers MnuBedehiAshkhas_Click and MnuBedehiOthers_Click must exist in the form's code-behind, or the project will not compile. They will probably open the balance report, one limited to persons' accounts and one to the rest, but I still need to check how that account split is expressed in the data layer. A check should confirm three things: the Reports menu now drops down exactly those two entries with the given captions, each click opens the matching report, and the two lists do not overlap.